Several registry writes and deletes under HKLM open a RegistryKey and never close it. The key behind the "StateDataSupport" value is one of them, both when that value is written and when it and "StateDataSupportVersion" are deleted. The handles stay open until finalization. These paths should release their handles as soon as they are done, including when an operation throws.

Right now the method that writes StateDataSupport calls Registry.LocalMachine.CreateSubKey with ReadWriteSubTree and then SetValue, and it keeps the returned key in a local that is never disposed. The delete path opens the same _keyName writable and calls DeleteValue twice. If StateDataSupportVersion is missing, the second call throws. The catch only logs, so the first delete still stands, but the handle leaks in both cases. I'll wrap each key in a using block. Dispose then runs on success and on the throwing path alike, and the existing try/catch and logging stay as they are. A bare Close call would be skipped whenever an exception fires.

The behaviour should otherwise stay the same. The bool is still written as the string "False". The order of the deletes and the log-only catch are unchanged too. If OpenSubKey returns null, the existing code already throws on DeleteValue and the catch logs it. A null key inside using is harmless. Related files get the same disposal treatment. A test should check that a missing version value still leaves StateDataSupport removed.